The bulk matching run disables trigger 25 while it works, but it does not always turn it back on. Comparison mode returns its tooltip text early, and any exception also leaves the trigger off. Other faults:
- A dossier with several bank accounts is matched once per account instead of once.
- Dossiers in the last, partial batch never get their signal flag.
- Without a debugger, the unexpected-result branch still hits a debugger break.

Trigger 25 should always be re-enabled. Each dossier should be processed once and every affected dossier flagged. No break should fire when no debugger is attached.

Today the entry method disables trigger 25 and then relies on each exit to call SetTriggers with "action=enable&ids=25". The "geen posten gevonden" returns do this, and so does the "Geen verslagen, dossiers of bankcontracten" return. The normal path re-enables it after the report totals are written. The comparison-mode exit does not. When vglpost and vglprog are both positive and alertSchuldIds is a non-empty string, the method returns that string before the enable call, and the comment even says so. Any exception from the SQL work also skips the enable. The trigger then stays off for everything that follows, which is the worst outcome because nothing reports it.

Adding one more enable call in front of the comparison return would fix the visible case. It would still miss exceptions and would leave the same trap for the next new exit. So I wrap everything after the disable call in try/finally, put the single enable in the finally, and drop the per-path enable calls. The comment then says the finally handles it. The disable call itself stays outside the try. If the disable fails, there is nothing to restore.

The else branch calls Debugger.Break whenever alertSchuldIds is not an int. Outside a debugger that can stop or prompt the process instead of just returning "". I guard it with Debugger.IsAttached, so developers still get the break and production simply returns the empty string. The return value itself does not change.

In the bank matching loop, uniekerekeningen selects distinct bankrekeningid, dossierid and dossier from #bankmatch. The loop body filters prognoses only by dossierid, so a dossier with two bank accounts yields two rows and its prognoses are matched twice. That can double-count verwerktbedrag or set prognose status twice. I drop bankrekeningid from the select so each dossier appears once. Before doing that, I need to check that nothing in the loop body reads bankrekeningid from the rekeningen row. If something does, that code needs to get the account from the bank posts instead.

After the batch loop, sbKeys only ever holds statements added when a flush happened. The last partial batch of dossiers therefore never gets the '%' signal flag. The existing comment already says the signal flags for that batch are left to the caller through schuldIds. Nothing like that exists for dossiers. I add the dossier update for the remaining dossiers whenever the list is non-empty, using the same charindex guard so a dossier already flagged is not flagged again. The comment should say that dossier flags are handled here and schuld flags still go to the caller. I should confirm that dossiers is cleared at each flush. Otherwise earlier dossiers would be in the list again, though the guard makes a repeat update harmless.

Tests should pin down these behaviours:
- Trigger 25 is enabled after a comparison-mode call, after each "no posts" return, and after an injected exception.
- A dossier with two bank accounts in #bankmatch has its prognoses processed exactly once.
- A run with fewer dossiers than one batch still ends with '%' in each dossier's signaalids, and repeated runs do not append it again.
- The non-int result path returns "" without breaking when no debugger is attached.